On the customized block length page, the inventory scan buttons do not behave like the matching buttons on the command page. "Continue without AFI", "New with AFI" and "Continue with AFI" on the user page all end up running a plain new scan without AFI. Only the user page's "New without AFI" button does what its label says. Each user page button should run the same kind of scan as its counterpart, with the AFI taken from that page's AFI box. Users can then rely on the labels to run a continued or AFI-filtered inventory from that page.

All eight scan buttons, four on the command page and four on the user page, share one Click handler, btnNewInventoryScanNoAFI_Click. It starts inventoryState at 6, a new scan without AFI. It only changes that value when the sender is btnContinueInventoryScanNoAFI (state 2), btnNewInventoryScanWithAFI (state 7) or btnContinueInventoryScanWithAFI (state 3). None of the branches checks the btnUser… buttons, so they all fall through and keep state 6. The AFI branches already look at whether TabControl1.SelectedTab is tpCustomizeBlockLength, and then read tbUserAFI instead of tbAFI. That code was clearly meant to run for the user page, but the sender checks never send the user buttons there.

The smallest fix is to extend each sender test to cover the matching btnUser… button, so the user buttons pass through the same branch and get the same state and AFI handling. I could pick the state from the selected tab instead, but that would tie behaviour to which page happens to be showing rather than to which button was pressed. The sender test is what the handler already uses, so I'll keep that. The comment describing the states should also say that the user buttons take their counterparts' states.

One thing to keep in mind is that the AFI source still depends on the selected tab and not on the button. A user button pressed while its page is shown reads tbUserAFI, which is the normal case. The empty-AFI checks then apply to tbUserAFI on that page. A test should drive the user page's "New with AFI" after writing an AFI to one tag, and check that only that tag is listed. It should also run a new scan followed by the user "Continue" button and check that no tags come back, matching how the command page's continue behaves.